The user controls don't compile against the updated zendaVex interfaces. IApCabLin and IApLineas now declare ObtieneContexto as returning the Entity Framework 6 ObjectContext, not the old System.Data.Objects one. ucAsistencia and the sibling controls must implement the interfaces again so the project builds.

In ucAsistencia, ObtieneContexto implements zendaVex.IApCabLin.ObtieneContexto. It declares its return type as System.Data.Objects.ObjectContext. It builds bd through Utilidades.NuevaConexion using the first database of the connection data, then returns it. The interface now probably uses System.Data.Entity.Core.Objects.ObjectContext, which is where EF6 moved ObjectContext. The data layer that NuevaConexion comes from probably moved the same way. VB's Implements needs an exact signature match, so the old return type breaks the build.

The fix is to change only the declared return type to the fully qualified EF6 name. That matches how the declaration is already written. Adding an Imports alias would touch more of the file for no benefit. The body stays as it is, and so does the comment about bd having to be set before permissions, lookup lists or records load. Every other control that implements IApCabLin or IApLineas needs the same edit. ucHistoricoIRPF, ucPerceptor, ucSesiones and ucTarjetas are among them. Any leftover System.Data.Objects references elsewhere in the file still need a look. The test is a clean compile, then loading the screen to confirm that ObtieneContexto returns a usable context.